The resource dictionary builder class for the desktop interaction controls theme declares fields it never uses: a base-URI prefix constant and a resource owner field. They add noise and probably trigger unused-member warnings. They should be removed with no change in runtime behaviour.

In the partial class __ResDicΞ3_ConTem, a comment says that the file that also declared these members, with its second Build, is left out of the build. The class now holds two base-URI constants for DesktopInteractionControls: the prefix "ms-appx:///" and the full "ms-appx:///Themes/DesktopInteractionControls.xaml". It also holds a field __ResourceOwner_1 beside __rootInstance, __nameScope and the component holders. I believe only the full URI, the root instance, the name scope and the holders are read by the code that is still compiled. The prefix constant and __ResourceOwner_1 probably served only the excluded Build, so here they are dead weight.

I'll drop those two members and keep the full base URI and the rest. First I still need to search the other partial parts of __ResDicΞ3_ConTem to confirm that nothing reads the prefix constant or assigns __ResourceOwner_1. If something does, removing the members breaks compilation. A successful build is the main check. A theme-loading test that resolves resources from DesktopInteractionControls.xaml should pass unchanged.